Disposing the FSA game server does not release its socket server. The listening port and any client connections stay open, so the server cannot be cleanly restarted on the same port. There is a second bug. When a wallet update is requested for a specific appId, nothing is sent to that client. Only requests with no appId get a broadcast reply.

Dispose is empty right now, so _socketServer keeps its listening socket and worker sockets alive after the game server is torn down. The socket server class has no way to shut down, so I'm giving it a Stop method. Stop closes the main socket, clears each connection slot and closes its worker socket. I'm also setting ReuseAddress on the listener so a rebind soon after shutdown succeeds. While in that file I'm changing OnClientConnect: today it only re-arms BeginAccept when a slot is found, so one rejected client stops all further accepts. I'll close the rejected socket and always re-arm. Once Stop has closed the listener, that re-arm should hit the existing ObjectDisposedException catch.

In the wallet handler, the response string goes through a redundant outer string.Format wrapping an inner one. I'll flatten it to a single call. That matters if the message text ever contains braces, because the outer call would try to parse them. The final branch only broadcasts when appId is null and silently drops the targeted case, so I'll add an else that calls SendMessage(appId, response). Tests should cover: after Dispose the port can be rebound and clients are disconnected; a targeted wallet request reaches only its client; a null appId still broadcasts.